On the client registration screen (frm_cad_cliente) there is no way to start from an existing service call and pull its data into the client form, so the data has to be retyped by hand. The user should be able to pick a service call from the usual service-call search and have the client filled in from it.

The client form already has Importar_Cliente_Atendimento, which reads the service-call id from vPesquisa0, uses only the first matching row, and leaves the form untouched when nothing matches. Nothing on the screen reaches it yet. The search form frm_cad_atendimento_pesq already serves several callers. It branches on vNome_Formulario, writing vPesquisa0 into frm_cad_vendas or frm_cad_vender. So I am wiring bt_importar to set vNome_Formulario to "frm_cad_cliente" and open the search as an MDI child of frm_menu. That is the same pattern the other screens use, and it is better than building a separate lookup dialog.

The search form also needs a branch for "frm_cad_cliente". That branch calls Importar_Cliente_Atendimento and then closes, and it relies on vPesquisa0 already holding the chosen id at that point. This probably holds, since the existing branches read it there. Before relying on it, I should still confirm where vPesquisa0 gets set. A test should pick a call and check that the fields fill in. It should also pick an id with no matching call and check that the form stays as it was. Finally, it should confirm that the vendas and vender flows still behave as before.